The direct cost that the cost report calculates for a product is rounded to the report's presentation decimals, not to the configured cost precision. It should use the cost decimals set for the company, so report costs match the costs stored elsewhere.

Right now dCostoDir takes iDecimProd from goPropApp.DecimPresentaRep, which is a display setting for reports. Any cost it works out for the product is therefore tied to how the report looks, not to the precision configured for costs. I will read the decimals from OdbConnection.iDecimalesCostos instead. I don't want to keep the presentation value and fix things at format time, because the cost figure itself should carry cost precision. How the report displays it is a separate concern. Both the AdminPAQ branch and the other system's branch share iDecimProd, so probably both need this fix.

The function also picks its logic by the product's costing method (CMETODOCOSTEO). I am adding named constants for codes 1, 2, 6 and 7. Code 3 stays written as a literal. I still need to check that every comparison in the rest of the function lines up with these names. A test should use a product whose cost has more decimals than the report presentation setting and run it under each costing method. It should confirm that dCostoDir rounds to the configured cost decimals.